When the main window is closed while it sits minimized in the system tray, the next launch starts it hidden. Restored bounds also get moved to the middle of the screen once the window is shown. The window should come back visible, at the size and place the user left it.

Today SaveWindowState writes Me.WindowState as it is at close. A window closed from the tray has been minimized by the tray manager, so Minimized is stored. RestoreWindowState then applies it and the app comes up invisible. RestoreWindowState also assigns My.Settings.Bounds but leaves StartPosition alone. If the form starts CenterScreen, the saved location is overridden once the window is shown. I will save Normal whenever the state is Minimized and keep Maximized as it is. I will also set StartPosition to Manual before assigning the bounds, and only when the saved bounds are not empty, so the designer's default still applies on a first run.

A test should save a known rectangle through SaveWindowState and check that the stored state is Normal. Restoring on a fresh frmMain should give the same bounds and a StartPosition of Manual. The test has to put the user's settings back afterwards. OnLoad probably also needs a guard so that Mono's repeated Load does not restore the window again.